This file no longer builds because it still uses the old names for the inherited resource-manager and culture fields and for the field-name property on the update instruction, which were renamed in shared code. It should compile again and behave exactly as it does now.

Right now `AAABABAA1514` stores the incoming `ResourceManager` and `CultureInfo` in `resourceManager` and `cultureInfo`. The update helper builds a `FieldUpdateInstruction`, sets its `FieldName` from `inFieldName`, and passes it to `Common_UpdateField`. Those members now have new names: the two fields are `BBABABBB295` and `BBABABBA296`, and the property is `ABABBBAA3234`. The panel constructors and the loader already assign and read the new field names, so this file is probably one of the places still left on the old ones.

I could add compatibility properties under the old names. I won't: that leaves two names for the same storage, and the other call sites have already moved over. So I only switch these three references. `TableName`, `KeyFieldName` (fed from `AAABBAAA1510`), `FieldValue` and the `Common_UpdateField` call keep their names and arguments.

Other files that still use the old names need a look too. A test should check three things: the build succeeds, the instruction reaching `Common_UpdateField` carries the caller's field name, and resource lookups after `AAABABAA1514` still use the manager and culture passed to it.